Opening the configuration dialog crashes when the stored request error limit is outside the spin box's range of 1 to 2147483647, for example a configuration still at its default of 0. The dialog should open anyway, showing the nearest allowed value.

At present, InitPage assigns ConfigDialog.ConfigurationData.RequestErrorLimit straight to mNumericRequestErrorLimit.Value. NumericUpDown rejects any value outside its Minimum–Maximum range with ArgumentOutOfRangeException. Because this runs during construction, a stored 0 stops the dialog from opening at all. That makes a configuration at its default unusable here.

I could lower the spin box's Minimum to 0, but that would let users pick a limit the page does not mean to allow. So I will clamp the stored value into the control's own Minimum and Maximum before assigning it. Bounding against the control's properties, rather than repeating 1 and 2147483647, keeps the clamp in step with the designer settings. The limit is probably unsigned, so values above 2147483647 can occur too, and those land on Maximum. The ValueChanged handler is still attached only after the assignment, so the clamped display does not fire Control_ValueChanged. What the dialog writes back on OK for an untouched clamped value still needs a look. A test should set RequestErrorLimit to 0, open the dialog, read the NumericUpDown's value, cancel, and expect 1.